The warehousing query row classes still live under the FENTEVEX namespaces and import FENTEVEX.Query, FENTEVEX.Communication.Datatypes.Warehousing and FENTEVEX.Utilities. The project is moving these types to the MOT namespaces. Until this replenishment material master row follows, it will not resolve its query types next to the already-moved classes. It should sit in MOT.Sql.warehousing and depend only on the MOT equivalents.

This replenishment material master row class is declared in FENTEVEX.Sql.warehousing. It pulls its query infrastructure and warehousing datatypes from FENTEVEX namespaces. Its static Execute also names FENTEVEX.Query.QueryExecutionCompletedEventHandler fully qualified, so changing only the using directives is not enough. That qualified name has to become MOT.Query too. The sibling classes are getting the same treatment: QrStock, and the task.sync rows whose Deserializer calls now go through MOT.Query. So I am moving the namespace to MOT.Sql.warehousing and repointing the Query and warehousing imports to MOT. The FENTEVEX.Utilities import gets dropped, as in QrStock, which suggests nothing here needs it. I still need to confirm that by compiling.

I keep the bare "using FENTEVEX;" for now. I can't yet tell whether something in this file still resolves through it, so that needs a look rather than a blind removal. The Execute signature and its defaults stay otherwise untouched. Callers that refer to the type by its old namespace have to be updated alongside. A build is the main check, plus one Execute call that confirms the handler type binds to the MOT version.